ToImage returns null for any BitmapImage that was loaded only from a UriSource, so pictures that come from a file or resource URI never reach the editor as a System.Drawing.Image. Such pictures should convert just like stream-backed ones. Only images with no source at all should yield null.

Right now ToImage bails out whenever StreamSource is null, even if UriSource is set. The comment admits the gap: anything built from a URI is silently dropped. The conversion itself doesn't care where the pixels came from. It wraps the BitmapImage in a BitmapFrame, runs it through a JpegBitmapEncoder into a stream, rewinds, and decodes. So the guard only needs to reject images that have neither source.

There is a second problem. Image.FromStream keeps a dependency on its stream for the image's whole life, and this stream gets torn down in the finally block. Once I let more images through, that would leave callers holding an image backed by a closed stream. So I'll decode into a temporary image, copy it into a new Bitmap, and dispose the temporary. The result then owns its own pixels.

Tests should check that a UriSource-only image converts to a usable image and that a source-less image returns null. They should also check that the returned image still works, for example that its size can be read or that it can be drawn, after ToImage has returned.